Parsing a listings page hangs forever when the source's program regex has an optional group that is set as LastRegParam and that group does not match. Parsing should finish and still find every programme. A Hebrew letter ending a mixed-direction title should also stay in its proper run.

After each programme, when LastRegParam is positive, the next search starts at rm.Groups[LastRegParam].Index + Length. If that group took no part in the match, .NET probably reports its index and length as zero. The search then restarts from the top of the source, finds the same matches again and never ends. I'll also require Groups[LastRegParam].Success. When it fails, the code takes the other branch, which resumes at the end of the whole match. I prefer this to falling back to an earlier group, because the match end is the natural place to resume. The test should use "( Live)?" as group 4, with one programme carrying " Live" and others without it. It should assert that parsing reaches PARSED with titles News, Film and Talk. It should run the parse on a thread with a timeout, so a regression fails the test instead of hanging it.

In the RTL run scan, the do-while stops either on a Hebrew letter (complete is false) or near the end of the string. The code steps curIndex back only when curIndex < Length - 1. That misses a Hebrew letter that ends the loop at the last position: the letter stays in the current run when it belongs to the next one. Testing !complete directly covers both cases. The loop only continues while complete holds, so a non-Hebrew stop is never stepped back.